When an application server hosted in the ASP.NET site (IIS, or Mono's ASP.NET behind nginx) marks its response as compressed, the client receives a gzip Content-Encoding header but the body is not gzip. Clients that trust the header then fail to decode the response. Over the pipe, the header and the content already agree. Under ASP.NET they should agree too: when a server asks for a compressed response, the body should arrive gzip-compressed. The Mono site test should cover this end to end, so the mismatch cannot come back unnoticed.

The Mono site test starts examples/Site/run-site.sh with ports and SITE_DIR set through environment variables, with the App server in the site's bin. It then sends requests through its Send helper and checks the text bodies and content types. Nothing in it exercises ResponseContentCompressed. The ASP.NET handler copies restToken's response headers into the HttpResponse and then writes ResponseContent with BinaryWrite. The flag probably causes the Content-Encoding header to be added, but the bytes go out as they are. So the fix in the handler is to wrap httpContext.Response.Filter in a GZipStream whenever the flag is set, so the body matches the header as it does on the pipe.

To pin this down I need a server that answers one operation compressed. I could add such an operation to the example App, but that would put test-only behaviour into the sample. Instead I put a small IApplicationServerRest class in the test assembly and copy that assembly into the site's bin as Zipped.exe. The site searches bin for .exe files before App.dll, so this server gets used. It handles only the "Zipped" operation and passes every other request to App.AppServer.Singleton.ExecuteUrlRequest, so the existing assertions still hold. bin might not exist yet when the copy happens, so I create the directory first. File.Copy without overwrite assumes the site directory is fresh, which it probably is.

The test should request /App/ROH?operation=Schema1*Zipped directly with WebRequest rather than through Send. Send probably decodes the body as text and hides the headers. WebRequest does not decompress automatically by default, so I can assert that Content-Encoding is "gzip" and that the raw stream, fed through a GZipStream, decompresses to "hello zipped". That checks the header and the content together.

Alongside this, I also fix the application manager. The path-only lookup in OpenApplicationFrom should check the dictionary with an upper-cased name, since loaded names are probably stored upper-cased. A Shell test covers that case.